The finger-width setting used by touch input has a value that cannot be a real width: it matches the surrounding config ids rather than a size. So the tap-versus-drag distance is probably far too large. Taps and drags need a sensible physical threshold.

FingerWidth is a plain const float set to 200. It sits after WelfareProtectTime, built from id 199, and shortly before MentalSweepVipLimit, a const float set to 202, so 200 looks like a slot number that was taken for the value itself. I understand cInputCommandDist scales this width by the screen dpi to get pixels, so it probably reads the value as centimetres. A 200 cm finger would make the movement threshold huge, and drags would likely never be told apart from taps.

I'll set it to 1, a roughly one-centimetre finger. The code gives no figure, so I'll say in a comment that the unit is centimetres and the number is an assumption. I'm keeping it a const rather than turning it into an Item read from config, because nothing suggests a config entry exists for it. I still need to check how cInputCommandDist actually uses the value. Tests should pin down that tap-driven flows still land on their targets, such as a friend's duel button or the activity tabs and sweep.